The portfolio window tests leave gaps. The totals test writes quotes straight into the store, so it never checks that the grid's own subscription brings quotes in. Opening a window can also find a portfolio window left closed by an earlier test. Two behaviours have no coverage at all. A portfolio grid must keep painting its live rows after another window's thread ends and frees the shared pens, brushes and fonts. A saved paintbar run as a scan over a portfolio's daily history must fill each row's scan-result column. Both are user-visible and should be pinned down.

The shared helper that opens a portfolio window loads it through `MTContentWindow.CreateInThread`. It then pumps until `RegWinManager.RegWin` holds a loaded `PortfolioWindow`, and it takes the first one. That works while only one test ever opens such a window. Once several tests open windows, a closed window from an earlier test may still be registered, and `FirstOrDefault` would return it. I want to look the window up over a snapshot of the registrations from `RegWinManager.ToList()`, and skip any window whose `IsClosed` is set. The window threads add and remove registrations while the test thread reads them, so enumerating a copy is probably the safer read too.

The totals-row test calls `feed.Store.AddSymbolItem`, `AddTick` and `Notify(Added)` for ACME and GLOBX. That proves the grid reacts to store changes, but it skips the path a user actually depends on: the portfolio is `QuotesActive` on a streamer, and the feed answers the grid's subscription. I'll drop the hand-fed ticks. The existing pump that waits for `SymbolData.Last > 0` in both rows then checks the streamed path. The Last-column and totals assertions stay as they are.

For the painting case, `MTManagedWindow.OnThreadExit` calls `Paintbox.StaticDispose` when a closed window's thread ends. If the pens, brushes and fonts it frees are the ones this grid's styles still hold, the next paint fails. I can reproduce that without a second window: start a plain thread on `Paintbox.StaticDispose`, join it, then draw the grid on its own thread with `DrawToBitmap`. Paint failures probably go through `MTError` rather than being thrown, so I'll hook `MTError.OnError` and keep only errors raised on the window's thread. That filter ignores noise from streamer threads. I'll unhook the handler in a finally and assert that the list is empty. I first require a row with `Last > 0`, so the rows being drawn are live, not blank.

The scan test needs setup that the portfolio tests have not done before. A `ChartPaintbarDefinition` is saved into `MTSettings.PaintbarDefPath`, with one scan result and code that reports `Close[0] - Close[1]` when the close rose. `InitPaintbars` and `InitPaintbarsWait` load it the way app start does. `SignedIn.AsAppStart` from the chart tests supplies the default colour set a paintbar takes. Each symbol gets four daily `HistQuote`s from five days back, saved and then loaded. The feed's store probably has to keep daily history for this, so the store setup should set `MaxStoredDays` as `App.OpenSDATA` does. The portfolio has no active quotes, so only history feeds the scan.

The data is chosen so the answer is exact. RISE closes 10.5 then 12.25, so the result should display "1.75". FALL closes 13 then 12.5, so its cell should stay empty. I'll run with `IsHistorical` set and `autoBackfill: false`, so nothing outside the test changes the bars. The RISE pump waits on `StartFinished` and then checks the value, which keeps an early read from passing by accident. After that, the FALL assertion on an empty cell means something. The column is found through `MTColumns.idScanResult(0, 0)`.

The Charts fixture's Dispose should skip forms that are already disposed. Once windows get closed during tests, disposing them twice could throw during cleanup.